Grasshopper definitions that contain the ArchiCAD deconstruct components fail to load when a component's version entry can't be read. Reading it throws a NullReferenceException, and Read returns false, so the component's other saved state is lost. The missing version entry should be tolerated and the component's state restored anyway.

At the moment, Read in the wall deconstruct component calls reader.GetVersion("DeconstructWallComponent") only to probe the key and throws the value away. If that call throws a NullReferenceException, the catch returns false without calling base.Read. The whole load fails and no other saved state is restored, even though the version value is never used. The cause is the early false return, not the probe. I will make the catch return base.Read(reader), so the missing key is tolerated and base data still loads. I won't drop the probe entirely, since the current behavior for files that have the key stays the same. Because both paths now end in the same call, the try/catch becomes mostly a swallow of that one exception. Other exception types still propagate as before.

The same pattern exists in the door, morph, mesh, polyline and object deconstruct and settings components, including a second class that uses the "DeconstructWallComponent" key. All of them need the same fix. The comments in Read and Write that say a missing key makes the load fail have to be reworded. Write keeps calling SetVersion with the same key. A test should load a component whose reader throws on GetVersion and check that Read returns base.Read's result and restores the state.